In the GridEX table view, pressing Enter does nothing useful when the Enter key behaviour is neither FirstCell nor NextCell. The edited row should be committed, or the filter row applied. Pressing Up from a new-record row that sits at position 0 should also not jump to the new-record row position. Users expect Enter to commit their edits, and navigation around the new row to behave sensibly.

In the key handling for Keys.Enter, only two behaviours are handled. FirstCell goes to the first cell or the next row. NextCell advances the cell, or on row -1 at the last visible column it commits with UpdateData. Every other behaviour falls through with `break`, so Enter never reaches HandleEnterDown, and the row is neither committed nor the filter applied. For that remaining case I'll call base.OnKeyDown first, so subscribers can mark the event handled. If they don't, I call HandleEnterDown and return true, like the other branches do. The leading comment should describe this path as well. This works better than adding a separate branch per behaviour, because HandleEnterDown is probably already where commit and filter application live.

MoveToUp has a second problem. At row 0 in TableView it moves to -1 whenever HasInvisibleRow is true, even when the current row cis is itself the new record. In that case moving to -1 probably means moving onto the very row it is on. So I add a check that cis.RowType is not NewRecord, and I update the doc comment. This probably pairs with related changes elsewhere, such as resetting DataChanged on a fresh new row and reselecting after a restore. Tests should cover three things. Enter with a non-FirstCell, non-NextCell behaviour commits the edited row. Enter on a filter row applies the filter. Up from a new record at row 0 does not move to -1.